The battle constant identifiers have been reorganised so their names match the keys in the current battle constant table. The damage, hit, critical and battle-power code in the battle manager still uses the old names, so it either fails to compile or reads the wrong rows. Each of these calculations should read the constant that the table now defines for that purpose, matching the values the rest of the client already uses for the same rules. Otherwise damage, hit and critical results, and displayed battle power, could drift from the designers' data.

CBattleManager gets every tuning value through NrTSingleton<TableBattle_ConstantInfo>.Instance. GetBattleDamage and GetMagBattleDamage scale defense by a "min correction" read from BATTLE_MIN_DAMAGE_CORRECTION and BATTLE_MIN_MAG_CORRECTION. IsHit sets its lower bound from BATTLE_MIN_HITRATE. IsCritiCal and IsMagCritiCal cap the chance with BATTLE_MAX_CIRCLE and BATTLE_MAX_MAG_CIRCLE. The battle-power code reads BATTLEPOWER_VALUE_ABILITY_SKILL for skills and uses STAT_AVERAGEATTACK and STAT_MP as multipliers for attack and magic defense. Using STAT_MP to weight MAG_DEFENSE was already a strange pairing.

The eBattleConstantType enum is being renamed to follow the table's keys: DAMAGE_BY_DEFENSE, MDAMAGE_BY_MDEFENSE, MIN_PHITRATE, PCRITICAL_MAX_VALUE, MCRITICAL_MAX_VALUE, BATTLEPOWER_SKILL_RATE, BATTLEPOWER_ATTACK_RATE and BATTLEPOWER_MDEFENSE_RATE. The old names in this class no longer describe the intended rows, and some probably no longer exist. Other callers are being moved over the same way. Battle.GetBattleDamage switches to DAMAGE_BY_DEFENSE, IsEvade to MIN_PHITRATE and IsCritical to PCRITICAL_MAX_VALUE. Pointing CBattleManager at the same names keeps one source of truth for each rule. Otherwise the two damage paths could read different defense coefficients.

I am only swapping the enum argument, not reworking the lookups. I considered keeping the old names as aliases in the enum, but that keeps the misleading STAT_MP-for-magic-defense mapping and lets two names point at one row. A string-keyed lookup would lose compile-time checking. The formulas stay exactly as they are. Defense times the correction in the denominator, Min(100, hit minus target) floored by the minimum hit rate, and Min on the critical value are all unchanged. The only difference is where the coefficient comes from.

Several lookups in the same methods keep their current names and still need a look: BATTLE_MAX_DAMAGE_CORRECTION, BATTLE_MAX_MAG_CORRECTION, and the multiplier used for DEFENSE in the battle-power code. If those were renamed too, this file would still fail to build. If they were not, they have to stay valid keys. MonoSPU_Single still uses BattleDashAttackRangePersent, so not every old name is going away. I will check the enum for each remaining one. Get_BattleConstantInfo(...).Value is dereferenced directly, so a key that exists in the enum but has no table row would probably throw rather than fall back to a default. I should confirm the loaded table has rows for all the new keys.

Edge cases are about the values, not control flow. A zero DAMAGE_BY_DEFENSE would remove defense from the damage formula. A PCRITICAL_MAX_VALUE above 100 would effectively remove the cap, since IsRandomPassCheck is called with a range of 100. MIN_PHITRATE decides whether a heavily out-classed attacker can ever land a hit. The battle-power sum casts to int, so rate changes may show up as shifted totals in the UI.

Tests should check that each method reads the intended row by stubbing the constant table with distinct values per key. GetBattleDamage and GetMagBattleDamage should give the expected decDamage for known attack, defense and coefficient values. IsHit should respect the MIN_PHITRATE floor when the attacker's rate is far below the target's. Both critical checks should clamp at their own maxima. The battle-power total for a fixed hero should match a hand calculation using the BATTLEPOWER_* rates. Battle.GetBattleDamage and CBattleManager.GetBattleDamage should see the same defense coefficient for the same table.